The test helper that fakes the game's word list only supplies the given words, their prefixes and an empty explicit list. The loader's dictionary-append asset is never set, so tests can either fail on the missing asset or quietly pick up extra words. Tests need a word list that holds exactly the words they name.

Dictionary in Part2Kit builds a WarsAssetLoader by reflection. It sets prefixScriptableObject to the prefix list and explicitWordsScriptableObject to an empty array, then builds a DictionaryScriptableObject from the given words, each scored 120. It never touches dictionaryAppendScriptableObject. If the loader reads that field when it builds the word list, it probably finds null and breaks, or it merges whatever the field defaults to, and then the test dictionary no longer matches what the test asked for.

The fix follows the pattern the method already uses for the explicit list. I create an empty DictionaryScriptableObject, give it zero-length words and scores arrays so nothing that walks them hits null, and set it into dictionaryAppendScriptableObject through the same reflection call. I'll also update the doc comment to say there are no extra words. The field name has to match the loader exactly, or the reflection lookup returns null. A test should check that only the given words and their prefixes come out of the loader, and that loading doesn't throw.